Many of the data-access methods in this reporting class (the settlement queries, the department, balance, guest, blind-handover and deposit statistics, the bill-source query, and the clear-machine export lookup) finish the same way. They assign the query result to a local variable named data and then return that variable on the next line. The temporary adds noise and no meaning. I'd like each of these methods to return the query result directly, so the file is shorter and easier to scan. Nothing the methods return, and no SQL they run, should change.

Each of these methods builds a SQL string in the shared sbSql StringBuilder. It then calls DBUtils.ExecuteDynamicObject(ctx, sbSql.ToString()), or DBUtils.ExecuteDataSet(...).Tables[0] in the clear-machine export lookup, and stores the result in a local `var data`. The next statement returns that local. The variable is never inspected, logged or modified in between, so it only adds lines.

There is no bug to fix here. This is purely a readability cleanup. There are around a dozen copies of this two-line tail, and collapsing each to a single return statement makes the method endings consistent. It also makes it obvious that nothing happens to the result after the query runs. C# evaluates the call expression in the return statement exactly as it did in the initializer, so the value and type returned stay the same. The methods declared as returning DynamicObjectCollection still get the same collection. The export lookup still returns the first DataTable of the data set.

I considered a bigger consolidation, such as a private helper that takes the StringBuilder and executes it. The repeated pattern hints at that, but the call sites vary. One uses ExecuteDataSet and indexes a table. GetBaseData2 returns from inside a conditional and falls through to return null. A helper would save very little over a one-line return and would add an indirection. So I'm keeping the edit strictly to inlining the return.

A few cases need care. In GetBaseData2 the return sits inside an if block, with `return null;` after it. I have to keep that structure exactly so the null path still works for callers when the condition fails. In the department statistics method, blank lines follow the return before the closing brace. They are harmless, and I leave them alone rather than widen the edit. The SQL building code, including the temp-table DROP statements appended before execution, stays untouched. That keeps the order of statements sent to the database identical.

Nothing outside these method bodies should need to change. The signatures stay the same, and callers receive the same objects. If any debugger watches or conditional breakpoints depended on the `data` local, they would go away. That's a developer-convenience concern, not a behavioural one. A quick search of the file for other uses of a `data` identifier in these methods is still worth doing, to confirm none was read later in the same scope. From the structure, each was returned right after assignment.

Testing is mostly about confirming no behavioural drift. The project must still compile, which catches any accidental change to return types. If report tests exist, each of the touched queries should return the same rows as before for a fixed context and filter dictionary. One should cover the GetBaseData2 path that returns null when its guard fails, and one the clear-machine export lookup for a known FID, checking ordering by FIndex. Beyond that, a regression check that the reports render the same is enough.